The photo-crop state has several local variables whose names describe them wrongly, which makes the handle-dragging code hard to follow. The variable holding the nearest handle's distance is called "max" even though it tracks a minimum. The two screen-space mouse positions are prefixed "world" even though the conversion to world space happens afterwards. The loaded file bytes sit in a generic "array". I want the names to match what the values actually are, with behaviour left exactly as it is, so the next person changing the crop logic is not misled.

In the crop state, the loading step reads the cached file into a local called `array`, logs an error and goes back to `previousState` when it is null, and otherwise passes it to `texture2D.LoadImage`. The name says nothing about the contents. Calling it `bytes` states what it holds: the raw file contents about to be decoded into the texture.

The more misleading names are in the drag handling, in three places: the move-all branch, the corner branch and the edge branch. Each one builds `worldMousePosBefore` from `mousePos - deltaPos` and `worldMousePosNow` from `mousePos`. Both values are screen coordinates. Only afterwards does `mainCamera.ScreenToWorldPoint` turn them into world space to produce `worldDeltapos`. A reader who trusts the "world" prefix might think the positions are converted twice, or might drop the conversion. I'll rename them `mousePosBefore` and `mousePosNow` in all three blocks. `worldDeltapos` keeps its name because it really is a world-space difference.

The nearest-handle search starts `maxDistance` at `float.MaxValue`. It lowers the value whenever a dot's screen distance is smaller, remembers that dot in `currentDot`, and finally compares the result against `Screen.width / 10f` to decide whether to drag the whole frame instead. The variable ends up holding the minimum distance, so `maxDistance` reads backwards, especially beside the threshold check. `nearestDistance` fits both the loop and the comment about touches far from every handle.

I'm choosing plain renames over pulling the repeated before/now/delta computation into a helper, even though the three copies invite it. The request is about readability without any change in behaviour. A helper would also shift where `deltaPos` and `mousePos` get read, and would make the change harder to check by eye. That refactor can come later on its own.

The edge cases are mostly about scope. The three blocks each declare their own locals in separate branches, so renaming them identically in all three cannot clash. I also need to confirm that nothing else in these methods already uses `bytes`, `mousePosBefore`, `mousePosNow` or `nearestDistance`, or the compiler will complain about shadowing. Every use of each renamed local has to change together: the null check and the `LoadImage` call for `bytes`, and the comparison, the assignment and the threshold test for `nearestDistance`. None of these are fields, so no other file should be affected. The comparison stays a strict `<` against the current nearest value, and the threshold stays a strict `>`. The order of the button-rect early return is untouched.

Since the change is meant to alter nothing, a test should pin down the behaviour the renamed code governs. A touch within a tenth of the screen width of a handle selects the closest handle. A touch farther than that from every handle sets `moveAll` and clears `currentDot`. Dragging translates dots by the world-space delta computed from the screen positions. A missing cache file still logs "Cannot load file: " and returns to the previous state. If these pass both before and after the rename, the rename is sound.